The C# writer file still calls the signature-verifier and member-name helpers by names that no longer match those used by the other language writers. This makes the writers inconsistent and likely to break the build once the helpers settle on one set of names. It should use the same helper names as its siblings, and its behaviour and output should stay the same.

This file still calls two helpers by their older names. The writer factory checks the calling assembly with SignatureVerifier.IsTrusted. The member-reference branch near line 3015 writes the declaring type's name through MemberNameFormatter.GetName. The sibling writers have all moved to the descriptive names: IsTrustedAssembly, GetFullName, GetAssemblyReference, IsVisible and so on. This file needs the same treatment, or it stops compiling against the renamed helpers. The condition around the verifier call does not change. It still requires a configured writer delegate, a different calling assembly, and a failed verifier result before it throws PolicyException. Only the method name changes.

The naming is the tricky part. The call two lines before the one I'm renaming uses this.GetSimpleName, the writer's own instance method. The rename makes it MemberNameFormatter.GetSimpleName, which is a different static helper. I still need to confirm that this helper produces the same text the old GetName did. I also need to check whether any other GetName or IsTrusted calls in this file were missed. A build is the main check. A test should confirm that the factory's PolicyException condition is unchanged and that the member-reference output is the same as before.